This form's designer code no longer builds against the current MILEDEX.WinCEControls library. Its buttons and framed panels use style and key-type values that the control library probably no longer offers, and the file imports an XE_50 namespace that nothing here uses. Please bring the form in line with the rest of the UserGUI screens. The buttons should draw from their normal and pressed images and behave as ordinary keys, and the framed panels should show a plain box frame. This matters because one stale designer file blocks the whole UserGUI build.

The InitializeComponent code here sets up four colored buttons: coloredButtonOpen, coloredButtonDone, coloredButtonClose and coloredButtonCancel. All four use DrawStyleEnum.Bordless. Open, Done and Close also set KeyType.Enabled. Each button gets its PressedImage from resources and has Transparent set to true. Six transparent panels use FrameType.squares with Framed set to true: tpOldCannula, tpNewCannula, tpUpperLid, transparentPanel1, transparentPanel2 and transparentPanel3. The file also has a `using XE_50;` that none of these lines depend on.

The same problem shows up in other UserGUI designer files. They use DrawSize, ButtonDrawReturn, dsRectangle3D, KeyType.Button, ReturnKey, CurrentDialog, FrameType.Complete and IndicatorEnum.Decimals, and those files are being moved to Image, Normal, OK, Box and None. So the WinCEControls enums have probably been cut down to a small shared set. Names like Bordless, Enabled and squares probably no longer resolve, and that breaks the build. Each unused using also leaves a namespace import the file doesn't need.

I'll map each stale value onto the shared set. The buttons get DrawStyleEnum.Image, which fits because every one of them already loads its own images from resources and is drawn transparent. KeyType.Enabled becomes KeyType.Normal. These are plain click buttons wired to coloredButtonOpen_Click, coloredButtonDone_Click and coloredButtonCancel_Click, not special keys like the return key that another file maps to OK. FrameType.squares becomes FrameType.Box. I could instead add the old names back to the enums as aliases, which would leave this file untouched. I'm not doing that, because it would keep a set of drawing modes alive that the other screens are clearly moving away from, and the library's renderer would still have to handle every alias. Matching what the sibling forms use keeps the look consistent.

I'm leaving everything else in each control's setup as it is. That covers BackColor, BackColorControl, Blink, LastControl, MultipleLines, RepeatKey, Transparent, the Framed flags and the click handlers. resources.ApplyResources still supplies position and size, so the layout shouldn't move. I'm not touching the .resx. coloredButtonCancel's DrawStyle changes, but I still need to look at its Type line; if it uses a value that no longer exists, it should also become Normal. I also need to confirm that XE_50 is really unused in the non-designer half of this partial class before dropping the using. If something there needs it, the using belongs in that file instead.

Besides this file, a search across the project for the remaining obsolete enum member names, and for the dropped namespaces, should find any other screens that still reference them. The other files already in progress show the same pattern: removing unused usings such as CMASERIESLib and MILEDEX.Common.Rennodex, and remapping enum values. Project references to the assemblies behind XE_50 may be removable once nothing imports them, but that needs its own check.

The main test is that UserGUI compiles with no unresolved enum members or namespaces. After that, I'd open the form on the target and check three things. Each button should show its normal image and switch to its PressedImage on press. The framed panels should draw a box in their PenColor. Open, Done, Close and Cancel should still fire their existing handlers. Close and Cancel share coloredButtonCancel_Click, and that needs to keep working.